The cave door puzzle's spindle mechanism is set up without per-turn rotation amounts. Turning the wooden lifter thread should visibly tip the pole and swing the door open in even steps, reaching 90 degrees at the tenth turn. Without that, the puzzle gives the player no visual progress.

The scene setup wires the mechanism's Pole, Door and PuzzleFeedbackTextPrefab and nothing else. Its rotation fields, PoleRotation and the DoorRotation0, 1, 2, 3 and 8 entries, are left at whatever defaults they carry, which is probably zero. So clicking WoodenLifterThread fires the feedback but probably moves nothing. The steps look like fractions of a revolution, so 0.025 gives 9 degrees per turn and 90 degrees after ten turns. I set the pole and those five door entries to the same value in one chained assignment. I still need to check how the mechanism picks an entry for turns that have no numbered field of their own.

The test should check the angles after each turn. The door's euler z should be 9 times the turn count. The pole turns the other way, so its z should read 360 minus 9 times the turn count. Both comparisons need one decimal place of tolerance. The test should still confirm the mechanism feedback on the first turn and that the puzzle completes at the end.